The Streaming sample should return 0 through 29999 and stall three times: before the first row, after 10000 rows and after 20000 rows. Today it returns 1 through 30000, so the sleep meant for value 0 never runs and its comment names the wrong stall points.

Streaming currently fills the array with i+1, so it yields 1 through 30000. FillRow sleeps for 100000 ms when intCol equals 10000, 0 or 20000. Because 0 never appears, only two sleeps happen, and the zero check does nothing. The comment says output stalls after 9999 and 19999 rows. That matches the current values, since 10000 is the 10000th row, but it says nothing about the zero case. I could instead remove the zero check and keep 1 through 30000. However, the sleep condition plainly intends three stalls, and the test expects output from 0 to 29999, so I'll fill x[i] = i and leave the sleep condition as it is.

With 0-based values, value 0 is the first row, so the first stall comes before any row is output. Value 10000 is the 10001st row, so later stalls come after 10000 and 20000 rows, and I'll update the comment to say so. The test should check that the "num" column lists 0 through 29999 in order and that the whole run takes at least 300 seconds, which proves all three sleeps happened.